The loop that builds hidden-product entries for the manage-hidden-products dialog uses a local named strSearchTermPk0 that only holds the literal "hidden". The name is unclear and misleading. The entry format should read plainly, with the output unchanged, so the code is easier to follow.

For each checked item, the loop reads the SKU from SubItems[1] and the name from SubItems[0]. It adds an entry shaped like a settings\hidden.txt line to hiddenAssetsList, and the third field comes from strSearchTermPk0. That local is set to the constant "hidden" and is used only once, and its name suggests a search term or key rather than a fixed status marker. The comment above the line already says the third field is always "hidden", so the variable adds nothing but confusion.

I'll drop the local and put "hidden" directly into the concatenation next to the quoting, so the code matches the example in the comment. The produced string stays byte-for-byte the same: quoted SKU, quoted name, quoted "hidden", separated by commas. A quick test should check that one checked item still yields exactly that line in hiddenAssetsList before FormManageHiddenProducts is opened.